The startup code passes a bare literal 3 to ShowWindowAsync in two places, and a comment is needed to explain that it means "maximise". It also assigns WSSE.Instance to a local that is never read. Both make the startup flow harder to read. The same window-show behaviour should be expressed plainly and the unused locals dropped, with behaviour unchanged.

Right now the login form and the already-running instance's main window are both maximised with ShowWindowAsync(handle, 3). Only the first call carries a comment saying that 3 is SW_MAXIMIZE, so the second call is unexplained. I want a named SW_MAXIMIZE constant with value 3 used at both sites. The comment can then just say the window is maximised and brought to the front. If the constant doesn't exist next to the P/Invoke declarations yet, I have to add it there. Its value must stay 3, or the window state changes.

In both branches after login, var rightHelper = WSSE.Instance exists only to force the singleton to initialise before StartTheme. The name suggests the variable is used, but it never is. A discard (_ = WSSE.Instance) keeps the same access, so initialisation order is unchanged, and it shows the read is for its side effect. I leave the FastDownloading branching alone.

A test should confirm that both windows still open maximised and in the foreground on Windows, and that WSSE.Instance is still touched before StartTheme on both paths.